When a flying coin is set to Loop or PingPong mode, it halts at the end of its path just as Once does, so those modes are useless. Once should still stop at the end, while Loop and PingPong should keep walking the spline.

When the walk reaches the end, FlyOver clears doFyl whatever the mode is. It then invokes flyOverCallback and calls PlayReachAnim, so every mode freezes at the end point. The fix is to clear doFyl only when mode is SplineWalkerMode.Once, and leave the callback and reach animation as they are. I don't want to strip the end handling out of FlyOver for the repeating modes, because callers probably rely on the callback firing. FlyingMoneyManage's callback destroys the coin anyway, so in normal use nothing changes. I should check whether the callback firing on each pass matters to any other caller.

CoinFly_modes_past_the_end flies a one-second path and checks x afterwards. I'll run it for six steps of 0.3 so that Once is clearly done while the other two are well into their second pass. Loop should be near the end again and still moving forward, at 2.4. PingPong should be walking back toward the start, at 0.6. Once should rest at 3.